The response times table renders rows with single-letter locals: a boolean `e` that alternates row shading and a loop variable `r` for each response time. Those names say nothing about what they hold, so readers have to trace the ternary to understand the striping. I want descriptive names here, consistent with the naming cleanup happening across the other components, with no change to rendered output.

In `ResponseTimeTable`, the render logic loops over `_applicationState.ResponseTimes`. For each item it opens a `tr` whose class is "bg-white" when `e` is true and "bg-light" otherwise, writes `WorkType` and `DaysToComplete` into two cells, and then flips `e`. Since `e` starts false, the first row is light, as the existing comment says. The loop variable `r` is just as opaque. I'll rename `e` to `isWhiteRow`, because the ternary picks white exactly when the flag is true, so the name matches the condition. I'll rename `r` to `responseTime`. I'm not restructuring the loop, for example by deriving the class from an index, because the goal is readability without any change in behavior.

This is a pure rename, so the things to keep fixed are the sequence numbers 5 through 13, the attribute values, the toggle after each row, and the else branch. The comments about alternation and unformatted days stay true. The rename is local to the method and nothing outside it depends on these names. A rendering test should still confirm that rows alternate bg-light, bg-white, bg-light starting with light, and that the cell contents are unchanged.